The technical indicator header text on the charts gets its font family from `hy.axr().bzm`. That accessor's name gives no hint of what it holds, and it is not the theme's base font used elsewhere. The header labels in this file and in the other chart header drawers should take their font family from the application's theme base font, so they stay in step with the rest of the UI. The current size rule and the bold rule for size 17 should stay exactly as they are.

In this file, two places build the technical header font. Each checks whether `DisplayTechnicalTextSize` in the `cChartDetailSetting` at `m_arrSetting[30]` equals 17f. If it does, the font is bold. If not, the style is regular. Either way the size is (size − 1) × 1.3333334f in pixels. The family comes from `hy.axr().bzm.FontFamily`, a singleton-style accessor whose meaning is unclear. The same pattern appears in the sibling chart classes, so the family source is spread across many header routines. I want them all to read from `ThemeStore.GetInstance().BaseFont`, which is a clearly named place tied to the theme.

I am keeping each call as it is and replacing only the family argument. That leaves the size formula, the bold rule at 17, and `GraphicsUnit.Pixel` untouched. I could pull the duplicated font construction into a shared helper, since it is repeated almost word for word. But that would widen the edit across several files and mix a refactor in with the source swap. A narrow substitution is easier to review, so I am leaving the helper for later.

For edge cases, `ThemeStore.GetInstance().BaseFont` has to be non-null by the time headers are drawn. I still need to check when it gets initialized compared with the first chart paint. The other chart header classes in the namespace need the same substitution, and I should search for any remaining `hy.axr().bzm` uses in header code. A test should check that with size 17 the font is bold at 16 × 1.3333334 px, and that other sizes are regular at the same formula. It should also check that the family name matches the theme base font's family.